The five-card rubbing screen works, but its code is hard to read and easy to break. Array sizes repeat a bare 5 even though a card-count constant already sits beside them. The check for the dice variant of the game compares the play type with a bare 3. The drag-start handler builds a value it never uses. In the sibling rubbing screen, the "advance to next card" method has a meaningless name. Tidy all of this without changing any behaviour, so the next person editing these screens can trust what they read.

At present, `UIRubPoker2` declares `tfPoker`, `tfWaitPos` and `tfEndPos` with a literal 5. The arrays right next to them (`pkPoker`, `colliderCorner`, `colliderFace`) use `pokerNum`, and the summary comment says every per-card array relies on five cards. I size those three from `pokerNum` too, so one constant governs them all. In `Show`, `Desk.Playtype == 3` decides whether the stack starts at the end layout. I want the dice Niu Niu desk type named there, so I compare against `(int)DeskType.SHAI_ZI_NIU_NIU`. Before relying on that, I need to confirm that this enum member really has the value 3. Otherwise the starting layout changes for that mode. I leave the resulting start index itself as 5.

The rest is dead weight. `OnDragStart` builds `vStartPos` and never reads it, because `vDragStartPos` is set from `Input.mousePosition.ToV2()` anyway, so that local goes. In the loop that sends cards back to their wait positions, the temporary `v` only passes `tfWaitPos[i].localEulerAngles` along to `iTween.rotateTo`, so I pass the value directly.

In `UIRubPoker`, I rename `hz` to `RubNextOne`. That means updating the `MessageLogic.ActionLater` call that schedules it and the comment in `Rub` that refers to it. The call site and that comment are probably the only references, but a project-wide search should confirm it. Nothing here should alter behaviour. A check should confirm that the dice mode still opens at the end layout, that other modes still start at index 0, and that the drag and reset animations behave as before.